When loading a Maximo web service's description fails, the user gets no error message. The method list silently keeps offering the methods of whichever service was loaded before. A failed load should report why it failed and leave no stale methods to choose from.

Right now the action form's function assigns `wrapper` from `MaximoCurrent.Instance.GetWsWrapper(taskConfig.ServiceName)`, and nothing is subscribed to a failure. If `GetWsWrapper` throws, the assignment never happens. So `wrapper` still holds the previous service, and `methodNameComboBox.Reload` fills the combo with that service's methods. The user also sees nothing about the error.

I clear `wrapper` to null before the call, so an exception leaves it empty rather than stale. I also subscribe to `ActionForm.ExecuteActionFinishException` and pass `exc.AllMessages()` to `ShowMaximoExecuteResult`, so the message is shown in the same way as other Maximo results. I could catch the exception inside the lambda instead, but that would probably bypass the action form's own handling of the finish. Its event is the intended hook.

One thing still needs a look: `Reload` receives a null `wrapper` on failure, and I need to confirm it handles that. A test should fail a load after a successful one and check two things: the combo is empty, and the error is displayed.